The risk table page misbehaves once several people use it. When two users pick different rows to edit, one user's update can land on the row the other selected. The page also opens for visitors who are not signed in, as long as a referrer is present. Scores of exactly 60 or exactly 15 are coloured as if they fell in a different band. Typing a non-number into a numeric score box crashes the page. The PDF export ends with stray text after the file. All of these should be fixed.

Right now the page keeps the identifier of the row being edited in `public static string val`. A static field belongs to the application, not to a request or a visitor. So if two people each click a different row's edit button, the second click overwrites the first person's selection, and when the first person presses update, `val` points at the wrong row. The incident page has the same shape, and its new test, `TwoUsersEditingDifferentIncidentsEachUpdateTheirOwn`, describes exactly this failure.

I'm replacing the field with a property of the same name that reads and writes `ViewState["val"]`. That keeps every existing reader and writer of `val` compiling unchanged. The value then travels with that user's page across postbacks. Session would also work, but it would still be shared between two tabs of the same user, and the selection is really per page instance. One edge case: on a first load, or if update is pressed before any row was selected, the getter returns null rather than an old value from someone else. What the update call does with a null id still needs a look.

`Page_Load` only redirects to `~/Logiin.aspx` when the referrer's last segment is empty. Anyone arriving with any referrer gets in. I'll also redirect when `Session["User"]` is null. The same condition goes into the other pages that share this guard, so the behaviour is uniform.

The colour bands for cells 4, 5, 6, 10 and 11 test `Math.Round(...) > 60` for red and `> 15` for green inside the `< 30` branch. That leaves a rounded value of exactly 60 or exactly 15 falling through to another colour. Making both comparisons inclusive puts those boundary values in the intended bands. I'm only touching those two comparisons per column and leaving the `< 30` check and the branches between as they are. `Math.Round` on a decimal rounds halves to even, so 59.5 becomes 60 and is now red, while 14.5 becomes 14 and still misses green. That is worth knowing when choosing test values.

`btnAdd_Click` and `btnUpdate_Click` check only that the boxes are non-empty, then call `int.Parse` on TextBox4, 5 and 9, or on 13, 14 and 18. Any non-numeric text throws. I'll add `int.TryParse(..., out _)` for exactly those boxes to the existing guard. Invalid input then just doesn't enter the add or update branch instead of crashing. The related add and mail-settings pages get the same treatment for their numeric boxes.

In the export, `Response.Write(document)` runs after `document.Close()`. By then the PDF has already been written to the response, so this appends the document object's string form to the file, which probably corrupts it or at least adds junk after the end of the PDF. Dropping that call and going straight to `Response.End()` fixes it. A test should mirror the incident test with two browsers selecting different risk rows, and assert that each update changes only its own row. It should also check that rounded scores of 60 and 15 get the red and green backgrounds, that a letter in a numeric box leaves the page working, and that an unsigned-in request with a referrer ends up at the login page.